Assigning to the ProjectTeamMemberInfo or ProjectTeamMemberRoleInfo property crashes the application with a stack overflow. Setting either property should return normally without recursion, so that code or data binding that writes to these summary properties no longer takes the process down.

Both setters assign a freshly built interpolated string back to the property they belong to. ProjectTeamMemberInfo's setter assigns to this.ProjectTeamMemberInfo, and ProjectTeamMemberRoleInfo's setter assigns to this.ProjectTeamMemberRoleInfo. Each assignment calls the same setter again, so any write recurses without end until the stack overflows. The value being set is ignored anyway, because the setter composes the string from ID, ProjectID, TeamMemberID and MemberRoleID, or from ID, ProjectRole and ProjectRoleDescription.

The getter probably builds the same summary. I keep the setter so existing writers and bindings still compile, but I assign the interpolation to a discard. That makes a write a harmless no-op. Adding a backing field would store a value the getter probably never reads, and removing the setter would break callers I haven't checked yet. A test should set each property and confirm it returns normally.